Open article windows expose their tag string through a property named Body, and the shared text box is called ContentBox even though it holds tags. Parameter names such as form_Title, tempContent and myWord are unclear, and the open-window limit is written as a literal 12. The names should say what the values are, and the limit should be stated once, so the code is easier to read and harder to misuse.

Today ArticleForm.Body returns and sets the article's tags, not its body, and UpdateTemplate writes form_Tags into form.Body. OpenedTemplates.ContentBox is bound to tbTags, and ArticleForm copies tags into it. OpenTemplate and OpenTemplateFromBytes compare Templates.Count() against a literal 12 even though MaxOpenTemplates exists, and a comment admits that the two must change together. The last constructor argument, plainContent or myWord, is really the search word that ends up in articleView.PlainContent. I will rename Body to Tags, ContentBox to TagsBox, and the parameters to title, tags, contentRtf/content and searchWord, and I will use MaxOpenTemplates in both limit checks.

I am only renaming here. Behaviour stays the same: both checks still allow at most 12 windows, because the constant presumably equals the old literal. Every caller of Body and ContentBox has to follow the rename. That includes the MainForm tests that rename and delete tags and then read each open template's tags; they should now select t.Tags. The tests still expect the same tag strings in each window.